Issue 30 covers several reward flows: claiming the sign-in's open day, redeeming gift codes, the download gift, the days gift, the login gift, claiming daily goals and buying back missed exp with diamonds. None of them has a test that drives the screen the way a player does, checks the request that goes out and feeds back the server's reply. A regression in any request, or in how refused and accepted replies are handled, would go unnoticed. I want the same player-level coverage that issue 16's screens already have.

The test class already covers the daily and growth goals, the storm day, red packets, the lucky roulette and the red packet rooms from issue 16. Each test opens a screen the way the player does, through `UIGuideConst.openByUIGuideID` or the view's `OpenView`. It receives a reply frame through `GameFixture.Receive`, clicks with `Player.Click`, and asserts on the bytes in `socket.frames`. The issue 30 flows use the same protocol families (29 and 48) but have no tests, so I am adding tests in that style and updating the class summary to name them.

For each flow I want the request's exact bytes and the handling of both kinds of reply. A refused reply must leave state alone: the daily goal row stays visible, the gift code stays in the input, and `LoginRewardId` keeps its pending value. An accepted reply must change state: the row hides, the input is emptied, and the next gift and day are set. Where goods are granted, the test checks that they reach `CommonNewItemsAlertView`, by the count label or the icon's sprite name. The daily goal claim sends the goal id as one byte. The download gift sends a four-byte id, and the login gift sends the reward id as a big-endian uint.

The gift code page is the awkward one. It has no layout of its own, because its host binds it to child objects named `inp_cdkey`, `btn_queding`, `tip` and `btn_go`. So I build a bare `GameObject` with those children and the right components, and assign it to `CdKeyView.gameObject` before opening. That is simpler than opening whichever host screen carries it. It also lets me assert that clicking confirm with an empty input sends nothing, and that a typed "VIP8" goes out as a length-prefixed string.

The sign-in test sends a state reply with three days signed and the fourth open, and checks that day 03 glows. It then clicks day 03, answers the claim, and sends a fresh state with four days signed. After that the slider reads "4/28", the glow is gone and the goods show in the alert. The missed-exp test first receives the buy-back offer, so the all-in button shows the diamond price of 40. It then clicks through the `ConfirmView` popup and checks that the row disappears after a zeroed reply. For the login gift I drive `ActivityMode` directly through `SetLoginGift` and `GetLoginReward`, because the state it owns is what matters.

Isolation matters because these are shared singletons. The claim test nulls `DailyGoalMode.Instance.dailyGoalList` so that the view asks for the list (frame 48,4). The buy-back test sets it to an empty list so that only the exp row exists. Every test that touches the reward alert closes it and calls `resetGoods`, so granted items do not leak into later tests. The login test restores `SetLoginGift(0, 0)`. Each view is closed at the end.

Nothing outside the tests should need to change, provided the views already behave as the issue describes. If an assertion fails, for instance a refused code that still clears the input, that is a real bug to look into rather than a reason to relax the test. The new `using` lines for DownloadGift, Activity, DaysGift and LoginAward bring the views and modes into scope.